Several methods of AttributeDescriptionPopup use local variables with meaningless names such as num, num2 and list. They cover the label reposition step, RenewalLabel's token scan and GetToken. A reader has to trace every use to work out whether a value is a half-width offset, a token position or the collected icon data. This makes the icon-placement logic slow to review and easy to break. The locals should get names that say what they hold. Popup behaviour must stay exactly the same: the same text, the same icon positions and the same token extraction.

Here is what the code does today. The reposition step takes an AttributeInfo whose Position holds the printed size of the label text before a token. It subtracts half of LabelDesc.printedSize.x from that x, forces y to 0, and then applies the position and sprite name to the matching SpriteAttributes entry. RenewalLabel fetches the label text through TableHelper.GetText and runs an outer loop twice. Inside that sits an inner loop over ParseTokens. When IndexOf finds the token, the code replaces every occurrence of the token with five spaces. It writes only the prefix into LabelDesc so it can measure printedSize, and it records an AttributeInfo in a list. After the loops it writes the full text back, repositions one sprite per collected entry and clears the list. GetToken finds "%#" and then the next "#" from two characters past that point. It returns the inclusive span, or string.Empty if either search fails.

Nothing here is broken. The problem is that the locals named num, num2 and list carry no meaning. In RenewalLabel, num is the token's offset in the text, and that offset is also the prefix length. In the reposition step, num is half of the label's printed width. In GetToken, num and num2 are the start and end of a token. Because the same name means three unrelated things, the code reads as more tangled than it is.

I will rename only the locals. The values become halfPrintedWidth, tokenIndex, attributeInfos, tokenStart and tokenEnd. I am not restructuring anything at the same time, for example extracting helpers or reworking the nested loops in RenewalLabel. A pure rename can be reviewed at a glance and cannot shift the icon placement. Any change to the scan logic deserves its own pass, where it can be reasoned about and tested by itself. The existing comments already explain the intent, and they stay as they are.

The main risk is compilation. C# rejects a nested local that shadows an outer one. So tokenIndex must not clash with anything in the enclosing scopes of RenewalLabel, which already has text, index, textIndex, i, j and token. None of the new names match a field either, so this.-qualified members stay unambiguous. Every use inside each method has to be updated together, including the Reposition call, the list count and the Clear call at the end. No other file should need changes, because these are method-local names.

Tests should confirm that nothing changed. GetToken should return the full "%#…#" span for a well-formed token. It should return an empty string when there is no "%#", and also when no "#" follows it. For RenewalLabel, a label with one token should still end up with the token replaced by spaces. Its icon x should equal the prefix's printed width minus half the full label's printed width, with y equal to 0. The comment gives the example of a 300-wide label with a 120-wide prefix, which should produce -30.